When a room response is filled from static hotel data, callers now hold the city-wide (or country-wide) hotel table with one column per supplier. They need the details of just the one hotel whose code that supplier uses. Otherwise the response may pick up the wrong hotel's data.

The existing GetHotelData overload takes a response, a DataSet, and the amenity refs, and fills the response from whatever rows the set holds. The GetHotelDetail procedure now returns every hotel of the country or city. Each hotel row has a column per supplier name whose value lists that supplier's codes as ",code1,code2,". Passing that whole set straight in would probably fill the response from the wrong hotel. I add an overload that also takes HotelCode and SupplierName. It clones the schema, selects the matching rows with LIKE '%,code,%', imports them, and delegates to the existing method, so the filling logic stays in one place.

Wrapping the code in commas keeps "12" from matching "123". Single quotes in the code are doubled so the Select filter stays valid. SupplierName is used as the column name unquoted, so it must match a real column. If no row matches, the clone is empty, and the existing overload has to cope with that; this still needs a check. A test should cover prefix codes, a code with an apostrophe, and a code that appears nowhere.